The business layer builds query strings with the thread's current culture. Under a culture like de-DE, decimals go out as "5000,5" and dates as "05.03.2024", and the web API may then misread budgets and dates. The tests run only under the default culture, so they cannot catch this. They should run these calls under a non-invariant culture and check that what reaches the API is culture-neutral.

The test base class already has helpers such as Query, which pulls the query string of a recorded call and parses it with HttpUtility.ParseQueryString. What it lacks is a way to run a business-layer call under a chosen culture. Today every test runs under the machine's culture. That is probably invariant or en-US, and both write "5000.5", so culture bugs in the URL-building code stay hidden. The cleanest fix is a small generic helper, InCulture<T>(name, call). It swaps CultureInfo.CurrentCulture, runs the lambda, and restores the old culture in a finally block so a throwing call cannot leak de-DE into later tests. Only CurrentCulture affects number and date formatting, so I leave CurrentUICulture alone.

The tests then wrap the calls that send decimals or dates, such as GetCCInvoiceSummary, GetTransitGridData, GetPartialFdDca and GetClientInvTaxDCA, in InCulture("de-DE", ...). They should assert the literal "5000.5", or parse dates back with InvariantCulture, instead of comparing against tomorrow.ToString(). The business layer itself probably has to format those values invariantly, and it should encode string values as well.